In the built game scene, the VIP window's first-time tutorial panel has no working close button. When a player opens the VIP window from the HUD for the first time, the tutorial shows and the player cannot dismiss it to reach the VIP window. The plot panel also starts out visible even though no plot has been tapped. The tutorial's close button should dismiss it and reveal the VIP window with the current level and points. The plot panel should stay hidden until a plot is tapped. Both block normal play through the HUD.

Right now AddHeroScreens passes only the MainHUDPanel to AddHeroHudButtons. That function wires, in both the standalone and mobile layouts, the hero, items, VIP, buffs and missions buttons, plus the premium currency and event strip buttons. The VIP HUD button leads to the tutorial11VIPPanel first. That panel sits on the UIController's tutorialController, not on the HUD, and nothing gives its "CloseButton" a listener. Once shown, it is a dead end.

The fix is to hook that button up in AddHeroHudButtons, because the function's job is to make the HUD path into these screens usable. To reach tutorialController, I change its parameter from the MainHUDPanel to the UIController and derive hud from ui.mainHudPanel inside, so the existing wiring stays the same. Passing a second argument would also work, but the controller already holds both objects, and one argument keeps the call site simple. I wire the close button through the existing AddHeroButton helper with vipTutorial.OnCloseOrBackClick. I assume the helper finds a child by that name and adds a persistent listener, but I need to check its lookup. Specifically: does it create the button when it is missing, or does it expect one already present? I also assume OnCloseOrBackClick moves on to the VIP window. That needs confirming in TutorialBaseUIPanel.

The plot panel is a separate problem in the same scene construction. AddHeroPlotButtons already walks each layout's plotPanel. I deactivate that panel there before collecting its SlotButtonIdentifiers. The lookup uses GetComponentsInChildren with includeInactive true, so the existing check for already-placed buttons still finds them once the panel is inactive. The city part of the scene presumably builds the panel earlier. Tapping a plot still needs to activate it, and I should confirm that path exists.

The hero test should extend the VIP purchase scenario. It closes the item store and clicks the current HUD's VIP button. It then asserts that the tutorial11VIPPanel is the shown panel, clicks its CloseButton, and asserts that the vipPanel is shown with vipLevel "1" and currentVipPoints "150". That pins down both the new listener and that the VIP window reflects the purchase.